When I add the first entry to an empty EtcCode kind through the "etc" add procedure, it gets no display order, because DisSeq comes out as NULL/empty. New kinds then sort unpredictably. The first entry should get DisSeq 1 so it sorts directly after the blank row the lists show at DisSeq 0. Later entries should keep getting the current maximum plus one.

SMSEtcAddProc runs one aggregate query over EtcCode for the given SystemID and CodeKind. It uses the first column, built from fn_CharSeqMake over IFNULL(MAX(CONVERT(CODE, unsigned)), 0) + 1 with width 3, as @wCode. The second column is MAX(DisSeq) + 1. An aggregate always returns one row, so for an empty kind the code never takes the else branch. Instead it gets NULL in the DisSeq column, and the comment says IsNull.ToStr converts that. So the DisSeq stored for the first row of a new kind is probably empty or a conversion artefact, not a real sequence number.

The code column already handles the empty case with IFNULL, so I wrap MAX(DisSeq) the same way, IFNULL(..., 0) + 1. I do this in SQL instead of patching the value after IsNull.ToStr because the intent stays in one query and matches the neighbouring column. I also update the comment. A test should check that an empty kind yields DisSeq 1 and code "001". It should also check that a populated kind still yields its maximum plus one.